The MAPort demo calls QueryPerformanceCounter and QueryPerformanceFrequency straight from kernel32. That library exists only on Windows, so on Linux the demo fails the first time it reads the clock. The demo should run on other platforms too, keeping the same high-resolution timing there. On Windows it should behave exactly as it does today, and the code that reads the counter should not need to change.

Today the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs into kernel32.dll. Every caller goes straight to native code, and off Windows that call throws because the library cannot be loaded. The simplest fix that leaves the callers alone is to keep those two names and make them managed wrappers. I rename the externs, keeping their EntryPoint, and give the wrappers the same signatures (a bool result and an out long). On Windows a wrapper calls the native function. Elsewhere it returns Stopwatch.GetTimestamp() or Stopwatch.Frequency and reports true. Stopwatch uses the same high-resolution counter, so counts and frequency stay consistent with each other, and that consistency is what the elapsed-time maths needs. Switching every caller to Stopwatch instead would touch much more code.

I check the platform with Environment.OSVersion.Platform == PlatformID.Win32NT. This file already works with Environment and needs no new import for it. The externs are only resolved when they are called, so declaring them does no harm on Linux. A test should confirm that on a non-Windows run the counter is monotonic and the frequency is positive. It should also confirm that a measured interval converted with that frequency roughly matches Stopwatch.